The report view in the analysis module no longer builds against the APIs it depends on. The export confirmation hook calls a confirm method on the analysis view model that is not available. The report-initialization failure popups use a notification type that is not available. The unqualified `Factory` used to open the sheet report workbook is probably ambiguous. The PDF print calls use argument names that the print helper apparently no longer has. The view should compile again and keep its current behaviour: export is gated by the user's confirmation, init failures raise an error popup, and plain and custom PDF printing both open the print dialog.

Today `IsExportAllowed` resolves `AnalysisViewModel` and awaits `ConfirmOperationAsync(AuthoredOperation.Export)`. The confirmation logic that actually exists is `ConfirmCalculateAsync(AuthoredOperation)`. Its summary says it prompts before calculating the current protocol, and it skips the prompt when a saved results version is selected or nothing would change. Because that method is private, I can't call it from this view. I'll make it internal and have the export check call it with `AuthoredOperation.Export`. I prefer this to adding a second, near-identical confirm method. Export then follows the same skip rules as calculation, which is the edge case I want covered: no dialog when nothing would change, and the result still returned as true.

The two report-initialization failure paths pass `NotificationType.Exception` to `PopupNotificationService.Show`. That member is probably not among the available values. The situation is a plain failure to display the report, so `NotificationType.Error` fits, and both message texts stay as they are. When loading the sheet report, the bare `Factory.GetWorkbook` probably clashes with another `Factory` in scope. I'll qualify it as `SpreadsheetGear.Factory` rather than shuffle usings, which keeps the intent obvious.

For printing, the named arguments `showDialog` and `isCustomPrint` apparently don't match the helper's current parameter names. I'll switch to positional arguments and keep the meaning. `PrintPdf` passes true for the dialog and false for custom. `PrintPdfCustom` passes true for both. I'm writing the false explicitly rather than leaning on a default, so I need to confirm the parameter order on `pdfPrintHelper.PrintPdf`, because swapped booleans would compile silently. A test should pin down three things: export is blocked when the confirmation returns false, an init failure raises an Error notification, and the two print commands pass the expected flag pairs.